The two acknowledgement dialogs, forms 956 and 957, do not get their pages the way the program's other dialog pages do. Their page templates are not among the resource dictionaries the main window merges at start-up. The page number, field and copy number that are set before a dialog opens also do not reliably reach the code that builds the page. The wanted outcome is that opening either dialog shows its page for the right copy of the form, with sensible defaults if nothing has been set yet. Users currently cannot work with these forms through their dialogs.

Today P_ACK_1_Init and P_ACKNY_1_Init are plain classes with auto-properties PageNo, FieldNo and MultNo, plus a CanvasLoaded handler that the dialog's canvas calls. Each instance keeps its own values. Whatever sets those properties on one instance does not affect any other instance. The template that actually raises CanvasLoaded probably belongs to a different instance: the one created when the window merges the dictionary. The classes are also not ResourceDictionaries, so the main window's scan for dictionaries to merge cannot pick them up. That scan currently looks at FormsInit, SkatteberakningsInit and ContextPanel, and not at DLG_Init.

I will make both classes partial ResourceDictionaries, each with its templates in XAML beside the code, and add DLG_Init to the namespaces the main window scans. That scan needs a parameterless constructor, which the generated partial should provide. I could instead hunt down the merged instance and set its properties directly, but that ties the dialog opener to the window's dictionary bookkeeping. So I will back the three properties with static fields, and any instance will see what was last set. The defaults are the first page of each form (956000 and 957000), copy 1, and field 0. The cost is that only one dialog of each kind can hold state at a time. That seems acceptable if these dialogs are modal, which still needs a look.

The dialog opener also has to call CreateDialogCtrl for every page of the form and copy before the window is built, passing field 0. It must cope with a form that is not found. A test should pin down that after a page and copy are set, a freshly created instance reports them, and that before anything is set it reports the defaults.